The end-of-round screen compares the current game mode against an enum value that no longer exists. The mode enum now names the default stored-total mode Classic, alongside Survive and Scavenger. The Double DNA ads button should still appear after a Classic round, and the code has to compile against the current enum.

In GI_MenuEndGame's OnMonsterDeath handler, one branch of the chain shows the DoubleDNA ads button. That branch is guarded by checking whether GameMode.Link.GetGameMode() equals eGameMode.Arcade. The GameMode enum now holds only Classic, Survive and Scavenger, so that comparison no longer resolves. The intent was "the default mode where DNA goes to the stored total," which is now Classic. The other call sites that made the same check are being moved to Classic too, including the DNA counter in the UI elements and the reward code. The fix is simply to compare against Classic in this branch. The Survive and Scavenger branches stay as they are.

The SaveDNA branch above this one is checked first, so its condition still takes priority. Only its log message and ShowButton call are visible here, so its exact condition needs a look. Any remaining references to Arcade or Standart elsewhere should be checked as well. A test should confirm that after the player dies in Classic mode, the DoubleDNA button shows with TimeToHideEndRoundAdsButton.